When a page extraction fails partway, for example because a requested page doesn't exist, the output PDF stays locked by the process. The user can't delete, overwrite or retry into that same file until the application exits, and the source PDF may stay held open as well. I want every extraction path (single page, page range, and chosen set of pages) to release both the output file and the source PDF whether it succeeds or throws. Then the next extraction into the same path works, and the user can handle the file normally after an error.

Each of the three extraction methods builds a PdfReader on the source, then passes a FileStream opened with FileMode.Create straight into the PdfCopy constructor without keeping a reference to it. On success the method calls sourceDocument.Close() and reader.Close(), and that probably flushes and closes the stream through the writer. The catch block only rethrows. If GetImportedPage or AddPage throws, say on an out-of-range page, nothing releases the FileStream or the reader. The output file keeps an open handle until finalisation, and FileMode.Create has already truncated it.

My fix is to hold the FileStream in a local declared next to the other nulls, pass it to PdfCopy, and close it explicitly. On the success path I close it after the document and before the reader, so the file is released whatever the writer does with its stream. In the catch I close the stream and then the reader before rethrowing. I'm not converting these methods to using blocks or a finally. The methods already use the declare-null, try, catch-and-rethrow shape, and closing in the catch keeps them parallel with minimal churn. The success path still closes things in its current order.

The null-conditional calls matter for edge cases. If PdfReader's constructor throws, for example on a wrong password, both locals are still null. If GetPageSizeWithRotation or the FileStream constructor throws, the reader is open but the stream is null. Closing a FileStream that the document close already closed should be harmless, so the explicit close on success shouldn't cause trouble. All three methods need the same treatment. Fixing only one would leave the lock behaviour for the range and multi-page paths.

The tests should show that a failed extraction really gives the file back. I'll write every extraction to one shared output path in the temp directory, so any leaked handle makes the next extraction fail. I'll also add a helper that asserts the extraction throws and then opens the output with FileShare.None for read/write. That open only succeeds if no handle is left. The test's own source-PDF builder also needs to keep its FileStream and close it after document.Close(), so the test fixture isn't the thing holding files open.